In the team clone UI, the award-refresh code uses meaningless local names like `num` and `num2`, and so does the related clone price and box-award code. It is hard to tell which value is the finish count and which is the bonus total. Readers need clear names, and behaviour must stay exactly as it is.

`RefreshAward` reads the finish count from `TeamCustomsManager.Instance.GetFinishNum()` into `num` and writes it to `Text_yy_num`. It then builds `num2`, which starts at zero. It adds `Clone_3` from `CommonObj` 1 when the count is 3 or more, and adds `Clone_5` as well when the count is 5 or more. The result is shown as "x" plus the total. The existing comment already says the bonuses stack. The names `num` and `num2` hide that one value is a count and the other is a summed bonus, so I'll rename them `finishNum` and `bonusNum`. I'll keep the two separate `if` checks rather than folding them into else-if, because folding would break the stacking.

In the same module, the clone price lookup uses `list2`, `num2`, `enumerator2` and `cloneAwardObj2`, and the box-award list is also called `list2`. Those get descriptive names too. Nothing here should change behaviour. A quick check is enough: finish counts of 2, 3 and 5 should show 0, Clone_3 and Clone_3 plus Clone_5.